Loading level data breaks when a battle's drop list names an id that is not an Armor. The error is logged, but loading then fails right away instead of carrying on. Such drops should be logged and left out so the rest of the data loads. Two smaller fixes are also wanted. The role level-data error message should report the actual level data string. Skill point allocation should also spend a leftover surplus of exactly 30.

In the drop loop, when `CreateProduct(d.id, 1)` does not yield an `Armor`, `d.armor` is null. The code logs "Drop item error" and then goes on to read `d.armor.DropPerByScore()`. That throws, so one bad id stops the whole level load. I'll `continue` after the log so the per-drop work is skipped. After the loop I'll remove null-armor entries from `battle.drops`, so later code that reads drops never sees them. Removing items while iterating would break the enumeration, so one `RemoveAll` after the loop is cleaner. A test should load a battle with one valid and one non-Armor drop id. It should check that loading succeeds, that only the valid drop remains, and that `maxArmorScore` reflects only the valid drop.

The role catch block interpolates `ls`, which is probably not the level data being parsed. I'll use `levels` so the message shows the real input. The skill-allocation loop is documented as stopping when less than 30 remains, but `> 30` also stops at exactly 30. Changing it to `>= 30` matches that comment. A test should check that a surplus of exactly 30 still buys a skill level.